Once a player buys an extra ball, the game stays in extra-ball mode indefinitely. Every shot after the purchase skips removing a ball, so the purchase never runs out. An extra-ball purchase should grant a limited run of three shots and then end extra-ball mode. The game manager should also expose the player's shop and coin balance so shop screens can reach them.

Today the "ExtraBallPurchase" event sets _isExtraBall to true. In the shot-handling path, only a shot taken without that flag raises "RemoveBall". Nothing in that path ever clears the flag, so an extra ball behaves as unlimited shots. There is already an "ExtraBallOver" case in the event switch. The cleanest fix is to count the extra-ball shots and raise that event myself after the third, rather than resetting _isExtraBall inline. That way whatever the "ExtraBallOver" handler already does (probably clearing the flag and updating the UI) stays in one place. I'll add an _extraBallShots counter, reset it to zero on purchase, and pre-increment it in the else-branch, comparing with == 3. A second purchase has to restart the count, which the reset covers. A test should check that exactly three shots after a purchase keep the ball, that "ExtraBallOver" fires on the third and not before, and that a later purchase starts a fresh count.

Separately, I'm adding a public Player field of type GalmeVan.Managers.Player, so callers can reach shop items and the coin balance through the game manager. The Boomlagoon.JSON, BelbeTia.Server and LorvoLor.Responses usings look unused here, so I'm dropping them. I still need to confirm the project builds without them.